The application has no MRM57 data to work from. It cannot tell which settings pages to offer for a given controller, which pages need which hardware options, what event level limits apply, or which input ranges (in °C and °F) the controller accepts and how each range scales. So MRM57 support cannot lay out its setting buttons or fill and check its range and event forms. The wanted outcome is that a selected MRM57 shows exactly the pages its options allow, and that range and level values display and validate correctly in both temperature units.

The MRM57 button layout routine in the main form is meant to place one button per settings page the selected model supports. Its summary says the count pass and the create pass must use the same filters. Nothing in the form yet says what those pages are or what each one requires. The latch form already needs this: it reads the self-hold bits from 0x10D and turns off EV3/EV4 unless option bit 0 (output 2) is set. The remaining MRM57 forms will need range lists and scale data in the same way.

I want to declare this as data on the partial form class, next to the other model tables, rather than as branches inside each method. The first table holds one row per page. Each row has a label built from resource strings and the option bits the page depends on, with 0 meaning always shown. The rows have to stay in the same order as mrm57_btn_fnc, which I note in a comment. A few rows are also referred to by index, so I give them named constants: MRM57_LCH = 1, MRM57_PROG = 14, MRM57_SWOVER = 20. That is safer than bare numbers scattered through the code.

The option bits come from Dratelio_ope. The latch, cascade and program rows use MRM57_LCH | MRM57_OPEIN_1, and the program row also ORs in MRM57_PROG_INF. EV3 and EV4 use 0x00000001 to match the latch form's gate. DI uses 0x00080000, and switch-over uses 0xC0000000. Some rows combine several bits. I still need to check whether the layout filter treats op_inf as "all bits required" or "any bit". Either way the count pass and the create pass must read it the same way. The page labels depend on Properties.Resources entries such as MSG_LCH_SET, MSG_CASCADE_SET and MSG_SWOVER_SET, and those probably still need adding to the resources.

The event level limits are a small table of minimum and maximum per mode 0 to 4: {0,0}, {0,1999}, {-1999,0}, {0,1999}, {0,1999}.

The input ranges are two combo lists of code and name, one for °C and one for °F. Each has 21 entries: thermocouples 1 to 10, AuFe-Cr at code 15, RTDs 31 to 33, and linear inputs 71, 72, 81 to 83, 91 and 92. Alongside them go two scale tables with the same row order. Column 0 gives low, high and decimal places for the default decimal setting, and column 1 gives them with no decimal point. Several °F thermocouple rows have no decimals, so both columns are the same. AuFe-Cr is in kelvin in both lists, so its scale row is identical in each unit. Linear inputs scale to 0 to 1000, with one decimal place in column 0 and none in column 1.

These tables are matched by position, not by code. The main thing a test should pin down is that alignment. Both combo lists and both scale tables must have 21 rows, and codes must match entry for entry across units. The page table must be as long as mrm57_btn_fnc, and the three constants must point at the latch, program and switch-over rows. It should also check that a model without option bit 0 gets no EV3/EV4 button and that the count pass agrees with the number of buttons created.